With "Log in automatically when the app opens" turned on, the next app start does not show the tourist's home page. A signed-in tourist should land on their home page at start, and turning the option off should bring back the tourist login.

For a logged-in tourist, the MainPage constructor already sets Application.Current.MainPage to a NavigationPage around HomePage_Tourist. Every caller then assigns a fresh MainPage as the main page anyway. This happens at app start, at the end of the registration wizard, and after the login page succeeds. That flyout never gets a Detail, so it cannot be the main page. At start the assignment sits inside a try/catch, so the tourist probably never reaches the home page.

I will keep the constructor's root-setting and change the callers instead. Each caller builds MainPage and assigns it only when the user is not both LoggedIn and IsTourist; the login page only constructs it. Non-tourists still get the flyout as before. The comments need to say why the flyout is kept out. The test should pin down both sides: with the option on, the next start shows "Home title"; with it off, the following start shows "[ Tourist login ]".